Next and previous navigation on the CMPm1NroMi record never moves. The skip loops in move_next and move_previous pass over rows whose key equals the current one, and then the found test asks for that same key again. A neighbouring record therefore leaves RcdFound123 at 0, and the user stays on the current record or sees "not found". Next should land on the closest record with a greater key and previous on the closest with a smaller key, with that key loaded so the follow-up primary-key read shows the right row.

In move_next I execute cursor 6 with the current A2217CMPm1NroMi. I then read past every row whose T00408 key equals the current key, and set RcdFound123 only if the key that follows is still equal. After that loop has run, an equal key can only come back if the cursor repeats it. A real neighbour is a different key, so it always fails the test. move_previous does the same over cursor 7. The comments already say getByPrimaryKey runs afterwards to load the row. That means the code must also write the neighbour's key into A2217CMPm1NroMi, and today it never does. Even a passing test would reload the current record.

I'll keep the cursor-and-skip structure and only fix the comparisons. In move_next I skip rows below the current key, and a row above it counts as found. I then copy T00408_A2217CMPm1NroMi[0] into A2217CMPm1NroMi before I set RcdFound123. move_previous mirrors this: skip rows above the key, accept one below, copy T00409's value. Skipping with "<" but not "==" means a row equal to the current key ends the skip and then fails the ">" test, so RcdFound123 stays 0. I could extend the skip to "<=" so an equal row is passed over, which would guard against a cursor that returns the current key first. The fix depends on the cursors returning the neighbour on their own: a key above the current one on cursor 6, below it on cursor 7. How T00408 and T00409 are defined and ordered still needs a look to confirm that. If cursor 6 starts at the current key, navigation is still stuck.

Edge cases: at the last record, cursor 6 should hit status 101 or return no greater key. RcdFound123 then stays at whatever value it had before, which is probably 0 but I need to check. The same applies to cursor 7 at the first record. Tests should check that next from a middle key loads the next higher key, that previous loads the next lower key, and that both ends report nothing found without changing A2217CMPm1NroMi. The callers that rely on getByPrimaryKey also need checking.